Many source files in the Garrora.Data namespace have piled up `using` directives that nothing in the file references. They clutter the headers, hide real dependencies between projects, and trigger unused-using warnings. I want the unused imports gone, with no change in behaviour, so the real dependencies are easy to see.

This file's header imports Garrora.Business, Garrora.Business.Permissions, Garrora.Data.Composition, Garrora.Printing.Parse, Garrora.Data.Resources, Core.Queueing, Garrora.SignalR, Garrora.General.Extensions, Garrora.Language.Helpers and three Garrora.Core.Extensions namespaces. The body probably uses none of them. I'll keep System, System.Linq, System.Collections.Generic, Garrora.Utilities, Core.Exceptions, Garrora.Interfaces, Garrora.SLA and Garrora.MSGraph, since those still appear to be used. I'm doing the same sweep across sibling files. Where a file spells out names like Garrora.Data.Settings or Garrora.Core.TConst, I'll shorten them to Settings or TConst where the enclosing namespace resolves them.

The risk is extension methods. Dropping a namespace such as Garrora.Core.Extensions or Garrora.General.Extensions can quietly change which overload binds, or break the build. The compiler is the real check, so every project has to compile, under each conditional symbol like OP and GARRORA where files use #if. I should also confirm no other ambiguity appears once names are shortened. No new tests are needed. A clean build and the existing suite passing are enough to show nothing changed.